The device navigation bar exposes no way for its host window to react when its image button is clicked, and it keeps its connect-type-change subscription on the event bus after the host closes. Hosts need to be told of button clicks, and to be able to release the bar cleanly when they close.

Right now UCDeviceNavigationBar only raises SelectEventHandler, and its constructor only wires btnExpand.MouseUp. The imageBtn inside it has no handler, so the device main view, which already tries to subscribe via ucNavigatBar.BtnClickEventHandler, has nothing to attach to. I'll add a public BtnClickEventHandler event of type EventHandler. I'll hook imageBtn.Click in the constructor and forward sender and the RoutedEventArgs, with a null check so an unsubscribed bar does nothing. Relaying the Click event is simpler than exposing the inner button itself, and it keeps the layout private.

The control also subscribes ConnectTypeChangeDeviceEventHandler on EventBus.Current, probably in the constructor. Nothing unsubscribes it, so a closed window's bar can keep receiving events. I'll add a public Relase method that calls EventBusExtension.Unsubscribe for ConnectTypeChangeDeviceEvent, and the host's Closed handler should call it; I still need to check that it does. A test should confirm that a click reaches the subscriber once and that bus events stop arriving after Relase.